On the configuration screen (class Configuracoes), several buttons do nothing when clicked. Button1 (start a new invoicing period and reset document counters to 1), BtnSerials (open the serials form), BtnImageToFile and BtnLogoToFile (save the company's document image or logo to a file) all look clickable, but no action runs. The same problem affects the button on the price tables screen that should open the price list. Users need these buttons to start the new period, manage serials and export the company images. Each button should run its action again.

The handler methods in Configuracoes already hold the intended behaviour. Button1_Click asks for confirmation and then resets the counters in the database, BtnSerials_Click calls Principal.AddChildForm(Of FrmSerials), and the two ToFile handlers read ImagemDoc or Logotipo from ImagemEmpresa and write the bytes out. None of them declares a Handles clause, though, so nothing connects them to the Click events. The buttons render but stay dead. Tabelas_Precos.Button1_Click has the same gap.

I could wire the handlers with AddHandler in the constructor or Load, or check whether the designer file still carries the hookups. The other forms in the project use the Handles idiom, as Desbloqueia, Mapa, CartaTipo and frmSaft do, so I'll append Handles X.Click to each method. That keeps everything consistent. It only compiles if the controls are declared WithEvents, which is the designer default, but I still need to confirm it for each button. I must also make sure the designer file doesn't add its own AddHandler for any of these buttons. If it does, the handler fires twice, and for Button1 that means two confirmations and possibly two counter resets. Other unhooked handlers in this file probably need a look as well.

A test should show that clicking each button runs its handler exactly once. Button1 should prompt once, and answering No should leave the counters alone. BtnSerials should open FrmSerials. Each ToFile button should write its file. The price tables button should open ListaDePrecos.